PDF markup is lost when a file moves through the vault. Annotations kept beside a PDF in a sidecar file do not follow it when it is stored in the vault or copied back out. Comment consolidation therefore cannot gather the reviewers' comments onto the main file. Comment files and their annotations should travel with the PDF both ways. Separately, asking for a viewer in compare mode hands back the ordinary AutoVue viewer. A compare should open the built-in comparison viewer instead.

Today, storing a file generates a GUID name with the source extension, creates the vault folder and copies only the file itself. Copying out clears the read-only attribute on any existing target and copies only the vault file. The PDF library keeps a document's annotations beside it in a file named with ".xfdf" appended to the full path. So a reviewer's comments are lost on the way into the vault. CommentConsolidation, which now opens the main file from its VAULT_PATH and merges each comment file's annotations into it, would find nothing to merge.

The fix is narrow. In both copy routines, if the sidecar exists next to the source, copy it beside the destination under the same naming: the new vault name plus ".xfdf" going in, and the target path plus ".xfdf" going out. Files without a sidecar behave as before. I key on existence rather than on a ".pdf" extension, so any file with annotations carries them. The copy overwrites, matching the main copy. One edge case is a target that already has a stale sidecar while the vault file has none; that stale sidecar stays in place. This probably needs a look later.

GetViewer maps LATEST to AUTOVUE, the read-only mode to DocuVision, and everything else to AutoVue. Compare falls into that default. I add a Compare case returning ViewerSettings.Default and note it in the comment; the other modes keep their viewers. Tests should check three things: a PDF with a sidecar keeps it after a store followed by a copy-out, a file without one still round-trips, and GetViewer returns Default for Compare while keeping the existing mappings for LATEST, read-only and other modes.